The focus-mode and tournament tests still fake what the Animator would do. They call the focus controllers' state-behaviour and clip-event methods by hand, set animator parameters directly, and make throwaway attack moves. Now that the fighters carry real Animator controllers, these tests should drive Shuyan's and the enemy's focus states through those controllers, the way the arena combat tests already do. A test should only set values on the moves the states carry and wait for frames. Without this, the focus tests can pass while the controller wiring that ships with the game is broken.

This helper class already reaches into the animator controllers for the arena tests. `ShuyanMove` and `EnemyMove` cast a behaviour looked up by state name, through a private static `State(animator, name)` that finds the state on layer 0 and returns its first behaviour. The tap-and-wait loops use a private `PlayedFor`, which is `normalizedTime * length` of the current state on layer 0, to step frames until the clip passes 0.25 s or 0.2 s. Both helpers are private, so other test classes cannot use them.

The focus tests now need the same two things, and the tournament fixture needs the first of them. They must reach the `ShuyanFocusBehaviour` on "FocusAttackLow" and the `EnemyFocusBehaviour` on "FocusAttack" to set a move's damage and finisher type. The focus tests must also measure how far a clip has played so they can wait for hit events. I could copy the lookup and the timing into the Focus helper and the tournament fixture, but that would give three copies of the same controller walk. I would rather share the existing helpers. I'll make the lookup public and static, and rename it `Behaviour` with a parameter named `state`, because "State" reads as if it returns the animator state rather than its behaviour. For timing, the Focus helper calls `PlayedFor` unqualified next to `InState`, and the other callers write `TestGame.PlayedFor`. So the timing belongs on `TestGame` beside `InState`, which probably already exists there. I'll delete the private copy in this class and change its two loops to call `TestGame.PlayedFor`, keeping their bounds and thresholds as they are.

Some edge cases remain. `Behaviour` still takes `behaviours[0]` and uses `Find` without a null check. That is fine while each state holds exactly one behaviour. If a name is wrong it fails with a null reference, not a clear message, and that is acceptable in test code. `PlayedFor` uses `normalizedTime`, which keeps growing on looping clips. The attack states should not loop, but the enemy focus wait deals with re-entry by first stepping past a current attack that has already played beyond `time`.

Behaviour should stay the same for the arena tests: the light attack still lands after 0.25 s, and the enemy wind-up still waits past 0.2 s. For the focus tests, the important checks are that a tap in FocusIdle puts her in "FocusAttack" with `FocusAttackType` 1, and that the move's damage set through `Behaviour` is the damage that reaches the enemy at the clip's hit event. The same applies to the tournament fixture's fatal strike.